The pawn's interaction ray length is hard-coded at 2.25 units in the match pawn runtime. That number can drift away from the reach the world objects system defines for clients. The pawn's reach should come from that one world-level source, so client raycasts and object interaction stay consistent.

Right now MatchPawnRuntime.InteractionRayLength returns a literal 2.25f, and its doc comment says outright that the value is not read from any match system. The server side makes the same kind of choice on its own. The InteractionRouter accepts a loose interaction within a fixed 2.75 units plus the object's radius. If someone tunes reach in one place, the other places won't follow. I'll expose the client ray length on WorldObjects and have the pawn runtime return that, keeping it separate from the server's tolerance. The server tolerance stays a distinct, larger constant, so small client/server position differences aren't rejected.

I'm not reading the value through _match at runtime because the reach is a static world rule, not per-match state. I'll update the doc comment to match. The WorldObjects constant probably needs to stay 2.25 so client behaviour doesn't change. A test should check that the pawn's ray length equals the WorldObjects value and stays below the server ray length.